When a plan is deleted, the shell's cached data keeps showing it until something else happens to trigger a refresh. Creating, updating or changing a plan file already refreshes the shell. Deleting a plan should refresh it the same way, so the deleted plan disappears immediately.

ShellDataState consumes task events and PlanCreatedEvent, PlanUpdatedEvent and PlanFileChangedEvent. Each consumer just calls RefreshAsync. It does not consume PlanDeletedEvent, so a deletion through the service leaves stale plan data in the shell. The plan probably stays visible until an unrelated event arrives. A file watcher event might sometimes cover it, but I shouldn't rely on that for a deletion made in the app.

The simplest fit is to add IConsumer<PlanDeletedEvent> and have it call RefreshAsync, matching the other plan consumers. Removing the single plan from the cached state would need more code and a different pattern than its siblings use. I still need to check that the consumer subscription, whether it comes from registration or from scanning, picks up the new interface automatically. A test should delete a plan and then assert that the shell state no longer lists it.